The audit conversion code and several other units call shared string helpers whose names are long opaque identifiers that say nothing about what they do. A reader cannot tell from a call site whether it compares two strings, turns text into bytes, or converts a stored byte or short-string value back into text. That makes these conversion routines hard to review and easy to get wrong. Every call site should use helper names that state the operation, with exactly the same behaviour as today: same comparisons, same conversions, same results.

The file has a routine that reads the last own-report options from the storage metadata. It turns the value from GetMetadataValue(mdLastOwnReportOptions) into bytes for an AnsiString's Data, converts those bytes back to text, trims the text, and compares it with "". Only when that comparison is non-zero does it build a TXMLDocument. Three more routines walk the key ratio items of TKeyRatioRowAttributeMetaData. They compare each item's Term with a target term, and on a match they insert a new item after it, change its Caption, or delete it. Every one of those comparisons, and both conversions, goes through a helper in Elrevia.Delphi.Units.System whose name is unclear and tells a reader nothing.

The logic itself is not the problem. The problem is that a reader has to look up each helper to learn that one of them compares strings and returns zero on equality. That matters here because the code relies on the sign convention. The `!= 0` test means "not empty", and the `== 0` test means "same term". In another unit, a switch on the comparison result uses case 0 for "create-form". I will give the helpers names that state their job. The string compare becomes WStrCmp, string to bytes becomes BytesOf, and bytes back to a string becomes AnsiToString. In the other conversion file, the short-string-to-string helper, used for fields such as MallName, MallFileName and MallDocIdGuid, becomes ShortStringToString.

I considered adding readable wrappers that forward to the old names, and leaving the old names in use. That would keep two names for one operation and leave most call sites as hard to read as before. Replacing the names at every call site is mechanical, and it makes each condition readable where it stands. The arguments, the operators and the control flow all stay exactly as they are.

The declarations in the System unit have to carry the new names. I still need to check that nothing else in the project refers to the old identifiers, or the build breaks. The same renaming has to reach the other units that share these helpers, such as the incoming balance model and the generic checklist document, so that no call site is left on the old names. I also have to confirm that each new name maps to the right old helper. A mix-up would still compile, since AnsiToString and ShortStringToString both take a Data value and return a string, but it would quietly change the behaviour.

A test should pin down that behaviour. A metadata value that is empty or only whitespace must still skip the XML load, and a real value must still be parsed. Inserting after a term, renaming a term's caption, and deleting terms must still act on exactly the matching items. The loops must stop at the first match through break, as they do now. A workpaper converted through the template path must end up with the same MallName, GUID and caption strings on its new attribute. The whole project also has to build cleanly.